The static date field on Menu is misspelled "mouth" when it means "month", and the typo spreads to every file that builds the daily sign-in key. Rename it to "month" everywhere, including these gift tests. Nothing players have already saved should be lost.

Menu exposes static year, mouth, day, hour, min and sec. Every place that reads or writes the daily sign-in PlayerPrefs key joins year, mouth as two digits, and day as two digits: Controller's reset, GetGift, SignPanel, Menu's shake check, and these gift tests, which seed the key and set Menu.mouth directly for the slot checks. The private mouth_lastReward field has the same typo. Renaming the static field breaks every caller at compile time, so the test file has to follow. Here the work is mechanical: use Menu.month wherever the test builds the key, and in the line that sets the month and derives the day as 12 minus the month.

One edge case matters. The PlayerPrefs key string "mouth_lastReward" is already saved on players' devices. I rename only the C# identifiers and leave that string literal alone, because changing it would reset everyone's last-reward month to 0. The sign-in key is built from values, not from the field name, so its format stays the same. These tests should keep passing unchanged and confirm that.